The guardian quest is only exercised against a troll that the test spawns on open ground and tags by hand, so nothing shows it works with the guardians the game actually places: the troll in the hall of a Black Forest troll cave, or the stone golem by a mountain cave. I want the quest to run end to end against those real, plug-in-marked guardians, including the fight inside the cave hall. A player who accepts and then says they cannot recover the pack should get a clean way out: the Viking's weapons come back, the hunt is dropped, and a normal delivery is asked instead.

Today the test spawns a troll prefab 120 m east of the class's fixed spot and writes `QuestGuardian.Identity`, `Landmark` and `Home` into its ZDO itself. It then expects `GuardianCommission` to be true the moment the player talks to the Viking. That only proves the dialogue works once a guardian exists. It skips how the plug-in picks and marks a real guardian near a cave, and how the Viking notices it. It also only checks that "I cannot recover the pack" is on screen and never picks it, so backing out of the quest is never tested.

My plan is to drive it from real world content. A small helper looks up the cave with `ZoneSystem.instance.GetLocationIcon`, moves the player to an offset from that site, and waits with `Vikings.RunUntil` for a living character whose name starts with the creature prefab and whose ZDO has a non-empty `QuestGuardian.Identity`. Tagging a spawned troll myself would be simpler, but it is the very shortcut that hides whether marking works. For the troll I also check that its y is more than 80 above the cave icon, which means it sits in the interior hall and not at the entrance. Later I check the player is up there too after stepping to the dropped pack.

The Viking then has to be placed near that cave, not at the fixed spot, so `Wild` and `Viking` take an optional position that falls back to `Spot`. The same position is used to clear old companions within 150 m. The Viking checks the trail on a timer, every 8 s going by the comment I'm adding, so I wait up to 10 s for `GuardianCommission` before talking instead of asserting it right away. That interval lives in the companion code and still needs a look to confirm the check runs while the Viking is unrecruited.

For the kill, the player stands 4 m behind the troll in the hall before the blunt hit. I assert the troll is gone, which lets the `finally` block stop destroying it. The rest stays: the claimant alone may pick up the sealed pack, handing it over restores the weapon count and sets `Patron`, and the map pin with `cave` as its position goes away. A small weapon-count helper removes the repeated `IsWeapon` counting.

The second part covers the mountain cave. It probably needs `defeated_bonemass` set for the golem quest to be offered, so I set that key next to `defeated_eikthyr` and remove both in `finally`. The first Viking is cleaned up with `Done` before a new one is spawned by the golem. The test expects the line "Kill the golem guarding it", accepts, sees the weapons taken, then picks "I cannot recover the pack". After that the weapons must match the earlier count, `GuardianCommission` and `QuestAccepted` must both be false, and a "Bring me" delivery request must be shown. The companion side probably needs work for this. The golem wording, the give-up reply that returns the bound weapons and clears the commission, and the fallback to an ordinary delivery may not exist yet, and I need to check what that reply does now.

Edge cases to watch: `RunUntil` timing out gives a null guardian, and `Assert.NotNull` should catch that clearly. Waiting too close to the cave could mean the guardian is not marked in time, so the offsets should keep the player near enough for the zone and interior to load. `c` now starts as null and is reassigned, so the final `Done(c)` acts on whichever Viking is current.